The data layer has redundant casts in several places. Expressions like `(Kind)thisKind` cast a value to a type it already has. They add clutter and make readers suspect a real conversion is happening. The code should read cleanly while behaving exactly the same.

In the sibling-rank checking code, both the link-node branch and the heap-node branch set `brotherhoodKind` to `(Kind)thisKind` before calling `checkAndRecordRanks`. The `thisKind is HeapKind` test and the `(LinkKind)thisKind` downcast suggest `thisKind` is already declared as `Kind`, so the cast probably does nothing. The same pattern shows up elsewhere: a `(Kind)` around `node.GetKind(transaction)`, `(KeyKind)` casts in the key-kind index lookup, and a `(Node)` on a `GetNode` result. Those are being cleaned up in the same sweep.

I am only removing casts that match the static type. Downcasts like `(LinkKind)thisKind` stay, because they select `KeyKinds`. One risk is that an upcast can change which overload or `Equals` gets bound, so the build must compile identically. No new tests are needed. Existing rank-check tests for link and heap nodes should pass unchanged.